When loading the investment page data fails, for example because the response is missing one of the flags read with .Value, the error is only logged. The page then stays on its loading state indefinitely, and the user gets no error view. Separately, once the page content has been hidden because both the investment data and the shortcuts failed, a later successful load never shows it again. Failures should move the page into its error state, and the content should become visible again when that error condition no longer holds.

Right now the catch around the investment fetch only calls LogUtil.Instance.Error, so an exception such as a null flag like AutoRebalanceSupported being read with .Value leaves FetchPageDataLayoutState on Loading. The comment above those flag reads says exactly this. I want the catch to also set FetchPageDataLayoutState to LayoutState.Error and clear IsInvestmentApi, so the page stops presenting itself as having investment data. I'll update that comment to match. Setting these properties after the endpoint lookup is a problem, though: the lookup uses getEndpointUrls().ConfigureAwait(false), so everything after it, including the catch, probably runs off the UI context. These properties are likely bound to the view, so I'll switch that await to ConfigureAwait(true) so the continuation resumes on the captured context.

SetViewState only ever sets IsShowUI to false, when the fetch state is Error and ShortcutsLayoutState is Custom. Nothing in that method sets it back. After a retry or refresh succeeds, the content would stay hidden. Adding an else branch that sets IsShowUI to true makes the method reflect the current state in both directions instead of latching. I'd rather do this than scatter IsShowUI = true across the success paths, because it keeps a single place that decides visibility. Whether SetViewState is actually called after the fetch completes or fails still needs a check. If it isn't, the new Error state won't hide anything.

A test should feed a response with one of the .Value flags missing and check that FetchPageDataLayoutState ends as Error and IsInvestmentApi is false. A second test should drive SetViewState with Error plus Custom shortcuts, confirm IsShowUI is false, then change either state and confirm IsShowUI returns to true.